Several item, activity and objective fields use an identifier, valСhangeMaxEnergy (and its OnDo variant), whose "С" is a Cyrillic letter rather than Latin. It looks identical to the correctly spelled sibling fields valChangeMaxFood and valChangeMaxMood, but typing the name by hand or searching for it fails. This trips up anyone editing the code. The field should be spelled with plain Latin characters everywhere it is declared and used, and the max-energy lines in descriptions and rewards should appear exactly as they do now.

In the activities controller, the description builder checks item.valСhangeMaxEnergy and item.valСhangeMaxEnergyOnDo. When either is non-zero, it appends a "MaxEnergy" line, formatted with "+#;-#" for the one-off value and "+0.#;-0.#" plus " \ day" for the per-day value. The logic is fine. The problem is that the first letter of "Сhange" is a Cyrillic character. Nearby members like requireEnergy and requireEnergyOnDo, and the sibling valChangeMaxFood and valChangeMaxMood used elsewhere, are all plain ASCII. So a search for "valChangeMaxEnergy" finds nothing, and anyone who types that name gets a compile error.

The fix is a pure rename to Latin characters in the declaration and at every use site. Beyond this controller, that means the item controller's destText builder and both reward blocks in the objectives controller. It also means the class that declares the fields, which I still need to find. Adding Latin aliases next to the old names would leave two confusingly identical names, so a clean rename is better. Every condition, format string and language key stays exactly as it is.

The main risk is data. If these fields are filled from serialized assets or from data files keyed by field name, stored values under the old spelling will silently drop to zero after the rename. I need to check how items are loaded and, if needed, keep a mapping from the old name. For verification, the project should compile with no remaining Cyrillic characters in identifiers. An item with a non-zero max-energy change, one-off or per day, should still show the same MaxEnergy line in activity, item and objective texts.